In the variable selection dialog with multi-select on, ticking the "all variables" checkbox rebuilds the tree and wipes the checks the user already made. The selection list still holds those entries, so the tree and the selection stop matching. Rebuilt trees should keep the existing checks.

Whenever the tree is filled, each variable node and each value node under it is created as a fresh TreeNode. Nothing sets Checked on them, so every node comes back unchecked. listBoxSelectedItems still holds VariableValueSelection entries from before the rebuild. If the user then unchecks a variable that shows as unchecked, the checkbox and the list disagree. Rebuilding from the list is the right fix, because the list already is the record of what is selected. Keeping a separate saved state would only duplicate it. So when each node is created in multi-select mode, I mark it checked if the list holds a matching entry: for variable nodes, by name with IsRoot set; for value nodes, by name with IsRoot false. Outside multi-select, nodes stay unchecked. Matching value nodes only by name could tick the same value under a second variable, which may need a closer look.

I should also check that setting Checked during construction does not fire the AfterCheck handler a second time and double-add list entries. The nodes are not yet in the tree when they are set, so this is probably fine, but it is worth confirming. A test should check a variable, turn on checkBoxAllVariables, and assert that GetSelection still returns list("x"). It should then uncheck the node and expect an empty selection.